When a guest who is not signed in opens today's barcodes from the account dashboard, for example from a food and drink order on Home, the barcode screen still adds a member card such as "Movie Rewards Member". A guest has no membership, so that card is wrong. The card should appear only for a signed-in member.

ShowBarcodes in AccountDashboardViewModel builds a TicketBarcodeScanViewModel.Parameter and opens it modally. It always sets AddLoyaltyMemberInfo to true. The dashboard also handles guests: their concession orders and tickets of the day open through the same path, so the scan screen puts a member code in front of someone with no account. The fix is to pass Account.Instance.IsLoggedIn instead of the constant. Account.Instance is probably already the source of sign-in state that the rest of the app uses. I'd rather not drop the flag for guests inside the scan view model, because other callers choose this flag for themselves, and the dashboard is the caller that knows its context. The doc comment should say "signed-in member's code" so it matches.

The test should sign in no one, take a confirmed concession order from Home on the day of the show, run ShowSIATBarCodeCommand on the dashboard's view model, wait for the order's items to appear, and assert that "Movie Rewards Member" is absent from the screen.